Nothing checks that equipping an item from the wargear screen works end to end in the running front end. The wanted coverage: add an item to the inventory, open the wargear screen, pick the helm slot, select that item from the list and press equip. The item should then be worn, and the knight should play its equip animation without anything throwing.

The host tests already drive front-end flows from the home screen, such as scrapping an item. The wargear equip path has no test. That path is the wargear slot button, a list of InventoryItemListEntry rows, the row press, and then UI_EquipButtonPressed. It also triggers the knight's equip animation, which probably drives the Animator on the knight root and its reflection. In the field wiring table for the FrontEnd type, m_KnightRoot and m_KnightReflectionRoot are currently listed as plain objects, not as Animator components. Code that fetches an Animator from them would likely fail or throw, so I'll annotate both with ":Animator", as the ScreenFades entries already do for MeshRenderer.

The test makes a Superior helm with a fixed PTRandom seed so it is deterministic, adds it to the inventory, and navigates to "Wargear". It finds the matching row by comparing each entry's GetItem to the helm by reference, because other rows may already exist. It asserts that GetEquippedItem(ItemSlot.Helm) is that same instance and that EnginePlayer.ExceptionCount stays zero. The frame counts I pass to RunFrames are a guess at what lets the list populate and the animation start.